Several local variables in the data-loading code have vague or leftover names. The loop variable over stored device records is called `reader2`, which says nothing about what it reads. Readers of the load paths have to work out what each name means. Rename them so the names describe their contents, with no change in behaviour.

Both device-loading paths in this file loop over `DBManager.SelectRecords(conn, device)` or `DBManager.SelectRecords(conn, d)`. Each pulls "ReferenceCode" and "Data" from the current row and keeps the row only if the device's `Collection` contains that reference code. In both places the loop variable is `reader2`. The "2" hints at an outer reader, yet within these loops the name adds nothing and hides that each item is one stored record row. I'll rename it to `recordReader` in both loops so the two paths read alike. Other files in the same cleanup get similar treatment, such as `old` becoming `printAssembly` and `communs` becoming `communicationTypes`.

This is a pure rename, so the ordering comments stay as they are and must still hold. The model/address is assigned before the query, and `InitializeCollection` is called before the records are read. I need to confirm that `recordReader` does not clash with another variable visible in either enclosing scope, because C# rejects a local that shadows one in an enclosing scope. No new test is needed. The existing load tests, if there are any, should pass unchanged, and that shows behaviour is the same.